The settings panel does not exist in the scene we build. Pressing the settings button on the main menu or the pause menu therefore has nothing to open. There are no music or sound buttons to flip, and the saved settings cannot be checked. Children of hidden panels also start out active, which does not match the editor. The shop task behaviour sits on the task board rather than on the prop shop. All three need fixing so the menu flows can be tested end to end.

The scene setup builds every panel by hand through Obj and Child. It creates taskMenu, propMenu, reviveMenu, overMenu and the others, but never creates setMenu or its button_music and button_sound sprites. The settings callbacks probably reach for those fields on ui and find nothing. I will add setMenu as a hidden panel under the root, next to reviveMenu, with the two buttons as UISprite children. ShopMenuTask is attached to taskMenu today. It probably belongs with the prop shop instead, so I am moving it onto propMenu after PropMenu is set up.

Obj currently sets go._active straight from its active argument. Anything created under a hidden panel therefore comes out active, including the new buttons under setMenu and whatever sits under taskMenu. The editor keeps everything under a hidden panel hidden. I could pass false at every call site under a hidden parent, but that is easy to forget. Deriving it once in Obj is simpler: a child is active only if it asks to be and its parent, when it has one, is active. One edge case needs checking. Children built this way start inactive, so opening a panel must activate its whole subtree and not just the panel itself. I still need to confirm the menu code does that.

Tests should cover several things. Opening settings from the main menu should show button_music and button_sound with music_off and sound_off by default. Clicking each button should switch them to music_no and sound_no and save music and sound as False. Closing settings should hide setMenu, and going through the pause menu should return to pauseMenu. The task board should open and close cleanly.